The Unlockables gallery is tied to the wrong achievements: each image unlocks from an achievement three slots too early, so a player who has earned achievement 59 sees the first picture. Each of the eight frames should instead unlock from achievements 62 through 69.

In GUIUnlockables, the switch on m_frame reads Stats.gotAchievement[59] for frame 0 and counts up to [66] for frame 7. The whole range is offset by three, so I shift every case: frame 0 reads [62] and frame 7 reads [69]. I could replace the switch with a single base-plus-frame index, but I keep the switch with corrected indices. That keeps the edit contained, and the mapping stays easy to audit case by case. Nothing else in that method should need to move. It is still worth checking whether anything else assumes the old 59–66 range.

The existing UnlockablesBrowseAndPlayTheMovie test sets achievements 59 and 66, so it would stop proving anything. I change it to set only 59 first, load Unlockable, and assert that hb_unlockable_01.jpg is not shown. That pins down that the old index no longer unlocks the first image. Then I set 62 and 69, reload, and assert that the image is shown. I set 69 alongside 62 probably because the movie part of the test depends on the last frame's achievement, as 66 did before.